The read-model write handlers and process managers no longer build. The per-tenant repository cache now hands back the repository directly, not a task, yet these call sites still await it. They also carry leftover using directives for namespaces they no longer need. Callers should get the repository straight from the cache and then use it as before, so the asset and mark read models keep updating.

In the asset write handler, the status type lookup first awaits `_assetStatusTypeEntityRepositoryCache.GetRepositoryForTenant(...)` and then awaits `GetByFriendlyID` on the result. Later it awaits `_siteAssetEntityRepositoryCache.GetRepositoryForTenant(...)` before the `Upsert`. The cache's `GetRepositoryForTenant` now appears to return the repository synchronously, so these extra awaits no longer compile. The fix is to drop the await on the cache call and keep it on the actual repository operations, `GetByFriendlyID` and `Upsert`, which are still asynchronous. I'm not wrapping the result in a completed task to keep the old shape. That would hide the new contract and add allocations for no gain.

The same pattern appears elsewhere. The mark write handler awaits `_siteMarkEntityRepositoryCache`, and the process manager that resolves `siteMarkRepo` does too, so both need the same edit. While I'm in these handlers I'll also remove the unused usings, such as `B3.CQRS.Core.Error` and `B3.Common.Structures`, so the build stays clean. I still need to check the rest of the solution for other awaited `GetRepositoryForTenant` calls. Behaviour should not change: the same tenant code and `ReadModelDataStoreTag` select the repository, and the upsert still runs inside its existing try block. A test should confirm that handling an asset-created event writes a `SiteAsset` carrying the status type's friendly ID and colour for the right tenant.